When a certain condition holds, the code builds an informational notice and hands it to a notification service through a method whose name does not say what it does. The call should read as what it does, showing the notification to the user, so the code is easier to understand and maintain.

When _x__xx__x_xxx_xx_xxx___x is true, the code builds a notification with Notice.Create. It passes localized text, _xx__x_x__xxxxxxx_xxx_x_, NoticeKind.Info and NoticeOptions.None. Then it passes that notice to _x__xx______xx__x______x through a method called __xxx__xx_xx_____x__x_x. That name is unclear and says nothing about the intent. The service appears to display the notice, so I am renaming the member it exposes to ShowNotification and updating this call site to match. The notice construction and the condition stay the same.

Renaming rather than wrapping keeps one entry point. Because this is a rename, the declaration on the service's type, and probably an interface it implements, have to carry the new name. Every other caller of the old method has to be updated as well, or the build breaks. A test only needs to confirm that when the condition is true, the notice reaches the service's ShowNotification method with Info kind, and that nothing is sent when the condition is false.